Two places that count rows for a list of ids have comments that no longer describe what the code does. They speak of carray, pinned pointers and 'int64' typing. The code actually binds the ids as one JSON array string, because the SQLite we ship has no carray. Anyone editing these queries, or changing the id array types, could be misled. The comments should state the real mechanism and the reason for it.

Both callbacks passed to sqlc.ExecuteCustom build a text such as "[1,2,3]" with string.Join over RvzIds (long[]) or ientities (int[]). They pass it to SQLite3.BindText for parameter 1, call Step, and read ColumnInt 0 when a row comes back. The comments above them still say SQLite reads a pinned array during Step. They say carray's type argument must match long versus int, and they warn that switching ientities to long[] would need 'int64' in the SQL. None of that applies to a bound JSON string. Because the ids are formatted as text, the element width no longer matters. The SQL probably reads the parameter through json_each, and I should confirm that in the statement text.

I am only rewriting the two comments, so behaviour stays the same. The new wording says the ids go to json_each as a single JSON array text, because the package's SQLite lacks carray. That reason is what stops someone from bringing carray back. The fixed blocks and the pointers pEntityIds and pRvzIds stay as they are, and nothing reads the pointers now. Removing them would be a separate change. No test is needed for a comment-only edit. Existing coverage should still show correct counts for empty, single-id and multi-id lists.